The SDK request handlers that report door types and door states still depend on the older system protocol and access-struct namespaces. They take their reply command ID from the generic system command table, and they use result-code, device-type and log-level names that the YKT side is moving away from. The door-type handler should answer in the YKT SDK message set, with the YKT result codes and device type names that its sibling SDK handlers use. That way a client sees a consistent SDK protocol, and this processor no longer needs those two namespaces.

Today this handler first checks SystemSettingConfig.Single.UseSDK. If SDK is off, it logs at LogLevel.Hit and returns without replying. Otherwise it builds its reply ID by casting MsgCmdID.Msg0x00002005 from Selnetix.System.Protocol. It then walks the requested devices and picks a server handler per DoorType: ObjectType.ZL_S7 maps to BH804ServerHandler, Hiden_S7 keeps its own case, IS303_ISC maps to DK402ServerHandler, and F390_Device maps to F390ServerHandler. It replies with YKTResultCode.OperationSucceed from the walk's completion callback, or with PassParametersError when the request carries no data. These names belong to the system protocol and the older enum spellings. The sibling SDK processors in the same MBP0000_0001 namespace need the same move, so I am doing them together.

I am changing the reply ID to YKTMessageID.SDK_0x00010005. I am not keeping a cast from MsgCmdID, because the SDK replies should all come from one YKT-owned table. This also lets me drop the Selnetix.System.Protocol using. Selnetix.Access.Struct no longer contributes anything here either. The other renames follow the current YKT names. ZL_S7 becomes S7, F390_Device becomes F390, OperationSucceed becomes OK, and PassParametersError becomes ParamsError. In the sibling handlers, DataNotFound becomes ObjectNotFound, and the DoorType and DeviceType subclass checks become Door and Device. The "SDK disabled" log moves to LogLevel.Info, probably because Hit is not kept as a level. The control flow stays as it is. The success reply is still sent only from the completion callback, and the empty-request branch still replies with the same doorStateDic payload. The switch cases still map to the same server handler types.

Edge cases to keep in mind: Hiden_S7 and IS303_ISC keep their names, so only two cases change. The default branch is untouched. If the numeric value behind SDK_0x00010005 differs from Msg0x00002005, clients matching on the reply ID will see a different command. I still need to confirm that this is what the SDK consumers expect.

Other things have to change alongside this. The message ID 0x00002002 in the single-device processor moves to SDK_0x00010002, 0x00002003 in the device-list processor to SDK_0x00010003, and 0x00002006 in the door-state processor to SDK_0x00010006. The remaining SDK processors and any code still referencing the old enum members need a look too.

A test should pin down three things. With UseSDK off, nothing is sent. A valid request produces a reply with the SDK reply ID and YKTResultCode.OK after the walk completes. An empty request produces a ParamsError reply with the same ID. A further test should check that each DoorType value still routes to the same server handler type.